The eraser and fill-tool controls each expose a reset method called just `aa()`. Brush pickers, the pen, the colour picker and the vector/pixel switch all call it. The name says nothing about what it does, which makes the tool-switching code hard to follow. Give these resets descriptive names without changing behaviour.

`sterkapix.aa()` puts the eraser back in vector mode. It sets `a` to 1 and swaps in `spriteVect`. It restores the saved brush colour only when the line colour is still white and `pixErace` is 1. `onoffill.aa()` does the equivalent for the fill toggle: it forces `a` to 1 and shows `spriteVect` without running the resets in `zlpa`. Because both are named `aa`, callers such as `brush.setbrush` read as opaque, and the doc comments that say "through aa" explain nothing. I'll rename them `ResetEraser` and `ResetFill`. That is a pure rename, and I'm keeping the bodies and the call order as they are.

Each call site has to follow: brush, setBrushFormPix, penpix, picker, onoffill, vectPixel, and sterkapix's own kaka, both its fill reset and its else branch. The comments that mention `aa()` need updating too. `aa` is public, so it is probably wired to a UI Button event in a scene or prefab. I still need to check those serialized references, because a renamed method would silently stop firing. Nothing needs a new test beyond confirming that the project compiles and that tool switching behaves the same.